In the completion setup code, the second Roslyn project, which holds step variables, is stored in a local named `projectInfo2`. The name says nothing about its purpose and is easy to confuse with `projectInfo`. Rename it to something descriptive so readers can tell the two projects apart. Behaviour must stay exactly the same.

The initialization builds two project infos. The first is `projectInfo`. The second, created with `projectIdStepVariable` and named "StepVariableProject", is held in `projectInfo2`. That local is used three times after creation: it is passed to `workspace.AddProject`, included in the array that warms both compilations via `GetCompilationAsync`, and its `Id` is assigned to `_stepVariableProjectId`. The numeric suffix hides which project is which. That matters most in the compilation loop and the field assignments, where `projectInfo.Id` and the second project's `Id` sit side by side.

I'll rename it to `stepVariableProjectInfo`, matching `projectIdStepVariable` and `_stepVariableProjectId`. I'm not also renaming `projectInfo`, so the change stays small. All three uses of `projectInfo2` have to change together, or the code won't compile. No other logic, argument, or ordering changes. Since the change is purely a rename, no new test is needed. Existing completion tests that rely on step variables should still pass, and a successful build confirms no reference was missed.